Product-class filters and settings do not agree on which class is which. The ProductClass enum gives many names to the same value: AllProduct, Union and All, or StockF, Option and Options. Any code that turns a class into text (settings keys, group keys, filter items, analytics) may then get whichever alias the runtime picks. Each class should have exactly one name, so that every screen produces the same text.

Today this control builds its product-class dropdown from AllProduct, StockF, Future and, when arbitrage is supported, Arbitrage. SyncFirstPositionToGroup skips syncing when the class equals AllProduct. None of these are real classes. They are aliases that point at All, Options, Futures and Combination. Comparisons still work because the values match. The trouble is that .NET's ToString on an enum value with several names may return any one of them. So a class name used as a settings key, a group key or a filter item can differ from one screen to another. I am removing the aliases from the enum instead of trying to normalise names when they are read. That also means every user has to switch to the canonical names here, and the same goes for the sibling controls, the SDK reader and the position-group dictionary.

The "全部" key and the isSupportArbitrage gate stay as they are. The captured selection is only restored if it is still offered. That matching is keyed on the enum value, so it should behave the same after the rename. A test should check that each dropdown item's class produces exactly one name from ToString. It should also check that choosing All still stops the first-position sync.